The Swagger enum description code uses a small extension method, `type.GetTypeCode()`, that only wraps the standard library's `Type.GetTypeCode`. We want that redundant helper gone from the Swagger helpers. Generated enum documentation must not change: the underlying type name and the "number = name" list of possible values should read exactly as they do now.

Right now the enum branch of the description builder gets the underlying type's `TypeCode` through the `GetTypeCode(this Type)` extension, which just returns `Type.GetTypeCode(type)`. I am deleting that extension, so its call site has to use `System.Type.GetTypeCode(type.GetEnumUnderlyingType())` directly. That gives the same `TypeCode`, so `Enum.GetName` still yields names like "Int32" or "Int64". Other files may also call `.GetTypeCode()` on a `Type`; I still need to search for that, because they would stop compiling.

While I am in this code, I am also dropping the `.Select(s => (object)s).ToArray()` after the `Zip`. `string.Join` has an overload that takes an `IEnumerable<string>`, so boxing the strings into an object array adds nothing, and the joined text is the same. A test should pin the exact output for an enum with a non-default underlying type, such as a `long`-backed enum with values A = 0 and B = 1. The result should show "Int64" and " - 0 = A - 1 = B" unchanged.